The stadium name-editing screen keys its tutorial off `ETutorialState.GiveStageBuildingName`, while other screens use a mix of step-level and oddly named keys. Tutorial completion should be tracked once per game area. Here that area is the stadium, so its popups show or hide consistently with how the rest of the stadium tutorial is recorded.

Right now this screen checks `TutorialStates[ETutorialState.GiveStageBuildingName].IsTutorialPlayed` in two places. One is when editing ends, which shows the tutorial popup at page 2. The other is in `ResetSceneState`, which shows page 0 anchored on `_nameInputBackground` with `OnEditClick` as the action. Both also pass that same key to `ShowMessageBox`. The other screens are being moved the same way. `FinanceSalaryStep`, `ETutorial_SALARY` and `DailyChallenge` become `Finance`. `TeamInfoTutorialState` becomes `Team`. `HospitalTrain` and `TUTORIAL_HOSPITAL` become `Hospital`. So this screen should use `ETutorialState.Stadium`.

I'm keeping the step numbers as they are and only swapping the key, because the popup pages are indexed within the area's tutorial. The check and the argument have to stay paired, or the popup could open against a state that is already marked played. I still need to confirm that the tutorial popup's content for `Stadium` has pages 0 and 2 matching this flow. I also need to check whether saved user data keyed by the old value needs migrating. A test should confirm that both popups appear only while `Stadium` is unplayed.